The OleDb table function builds a schema that types LongVarBinary columns as strings, while VarBinary and Binary come back as byte arrays. Blob columns should be typed consistently. Separately, when a string column's CHARACTER_MAXIMUM_LENGTH is empty, the whole schema comes back null. Such columns should still appear, just without a length, so that one odd column does not break the table.

In the switch over OleDbType, LongVarBinary sits among the character types (Char, Guid, LongVarChar, LongVarWChar and the rest), so it gets the string mapping. A nearby comment even says it is mapped to string "unlike VarBinary and Binary". That is inconsistent for binary data. I'll move the case down next to VarBinary and Binary so all three resolve to Byte[], and update the comment to match. The length logic only applies when columnType is string, so moving LongVarBinary out of that group also means it no longer reads CHARACTER_MAXIMUM_LENGTH.

The second issue is the int.Parse on CHARACTER_MAXIMUM_LENGTH. Its own comment says an empty value makes it throw, the catch below swallows the exception, and the whole schema comes back null. I could special-case the empty string, but int.TryParse also covers any other non-numeric text. On failure it leaves Length unset, and the column is still added to schemaTable.Columns.

Tests should check that a LongVarBinary column comes out as Byte[], that a string column with an empty max length still appears with no length, and that a string column with a numeric value still gets that length.